When a data tag flag is wired to a block through adjoiner dots, the input selection window does not preselect the retentive input matching the tag's type, because it looks at the wrong item. Separately, confirming the window when the input list is empty throws instead of closing quietly. Both should work for any wiring.

In the retentive branch, the preselection reads the data tag from newThis.connVMod.SourceCt.conVMod.ParentDesignerItemDI, the connection's direct source. That is only the data tag flag when it is wired straight in. With an adjoiner dot between them, the direct source is the dot, whose dt is probably null. The check then fails and no input matching DefaultTagType is chosen. The item d, which I take to be the flag the earlier trace resolves, is the right thing to read. The sibling view makes the same switch to targetedBlock. I would rather reuse the traced item than walk SourceCt again here. A test should wire a flag through one or more dots and check that the matching retentive input is preselected, as it is for a direct wire.

In confChangesAndClose, when nothing is selected the code casts inputdgrid.Items[0] without checking that a row exists, so an empty grid throws. I will add an Items.Count check in front of the Blacklist test. An empty list then takes the same path as a blacklisted first row: the window closes with DialogResult unset and the connection untouched. The doc comment needs to say this too. A test should confirm an empty grid closes without an exception.